The CodeLens command handlers, such as go-back, copy-message and edit-prompts, give the parsed Guid argument the unclear local name `codeLensDataPackagePointId`. It should have a short, consistent name that says it identifies a data point, so the handlers read cleanly and match each other.

In the go-back handler, the string argument from `oleEvent` is parsed with `Guid.TryParse`. If parsing fails, an `InvalidOperationException` is thrown that names `CodeLensCommandGoBack`. If it succeeds, the Guid is passed to `CodeLensDetailsControl.OnCommandExecute` with `CodeLensCommandTypes.GoBack`. The local is called `codeLensDataPackagePointId`. It is unclear what "data package point" is meant to convey. The comment above it just says the Guid selects a details control. The copy-message and edit-prompts handlers use the same awkward name, so renaming only one would leave them inconsistent. I rename the variable to `dataPointId` at its `out var` declaration and at its use in the same handler.

This is purely a rename of a local variable. Parsing, the exception messages, and the command type passed on all stay the same. The copy-message and edit-prompts handlers get the same rename, and in edit-prompts I still need to check the later uses past the parse. No new test is needed beyond confirming that a non-Guid argument still throws and a valid Guid still reaches `OnCommandExecute`.